Post cells and the wall show "Comments" or "Joined" without any count, so users cannot tell how many comments a post has or how many people joined. The label should lead with the number, for example "1 Comment", "12 Comments", "99+ Comments" in a post cell and "2k Comments". A count of exactly 999 currently falls through to the "99k" text. It should read "999 Comments", and only 100000 or more should show as "99k".

GetStringNumberOfComments and GetStringNumberOfJoined pass their value to string.Format, but the format strings ("Comment", "Comments", "Joined") have no {0} placeholder. The argument is dropped and only the bare word comes out. The doc comment even says so, as if that were intended. A second fault is that the first branch tests number < 999. So 999 skips it, fails both number == 1000 and the 1000 to 100000 range, and returns the "99k" line. I'll put "{0} " in front of every format string and change the bound to number < 1000. That keeps the existing layout of the branches: singular for 0 and 1, "99+" for post cells at 100 and above, negatives clamped to 0, exactly 1000 as "1k", integer thousands below 100000, and "99k" otherwise. I'll also rewrite the summary so it describes the real output.

Using string.Format with a placeholder keeps each branch the same shape, so I don't need to rewrite them all as concatenation. Some edge cases stay as they are. Zero still takes the singular, "0 Comment". A negative count below -1 is clamped, but -1 itself is the sentinel for "use Comments". Joined already caps at "99+" above 99 and only needed the placeholder. Tests should check "1 Comment" from the stored Comments, "3 Comments" for an explicit count, and "999 Comments" to lock in the boundary fix.